The random drop code gates arrow and bomb pickups on raw slot numbers, 2 and 5, in the hero's items array. That is fragile and unreadable. If the item order ever changes, the wrong drops appear. The checks should name which item they mean.

Right now the drop routine picks a case by `i`. Case 0 spawns the arrows prefab only when `SaveData.hero.items[2].enabled` is true. Case 1 spawns the bomb prefab only when `items[5].enabled` is true. Cases 2 and 3 (magnetite and apple) have no gate. The numbers 2 and 5 carry meaning only by convention. A reader can't tell they stand for the bow/arrow and bomb slots, and any reordering of the items array would silently break the gating.

The project probably already has an `ItemName` enum that covers these slots, so I'll index with `(int)ItemName.Arrow` and `(int)ItemName.Bomb`. Adding new constants would duplicate it. This relies on those enum members having the values 2 and 5, matching the existing array layout. I still need to confirm that before trusting that behavior stays the same. Nothing else in this function changes. A test would check that arrows drop only when the arrow slot is enabled and bombs only when the bomb slot is enabled.